The exploration tree builder passes its node list and the current branch into its helpers by reference, even though no helper replaces the list or changes the branch. At each call site this suggests the helpers might swap out the list or rewrite branch data, so anyone reading or extending the layout code has to check that they don't. I want the helpers to take these arguments plainly, so their signatures show what they actually do. The generated tree must stay exactly the same: the same nodes, ids, costs, positions, flags and links.

Today the exploration data builds each branch through three helpers: Add, Wheel and PathNode. Each of them takes `ref List<PassiveNode> nodes`. Wheel and PathNode also take `ref Branch branch`. Every call in the branch loop passes these with `ref`: the entry node, the t1/t2 travel nodes, both wheels, t4, t5, the arc nodes, t6 and the keystone. The helpers only read from branch: Key, Path, Minor, and in the caller the effect arrays and icons. They only append to nodes. Add builds a PassiveNode with the prefixed id and rounded coordinates, appends it, and returns it so callers can set Root, Major, Keystone, Travel, Description and links.

So the `ref` modifiers do no work. A List is a reference type, so appending through a by-value parameter already changes the caller's list. A `ref` only matters if the callee assigns a new list to the parameter. Likewise `ref Branch` only matters if a helper writes to branch and expects the caller to see the change, or if Branch is a large struct whose copy matters. Before I drop them, I'll read the full bodies of Add, Wheel and PathNode to confirm that none of them assigns to nodes or to any field of branch. The visible parts only read from branch and pass nodes straight on to Add.

I'm removing `ref` rather than leaving the signatures alone or switching to `in`. `in` would still imply that the struct-versus-class question matters here, and it keeps the noise at every call site. Branch is probably a small record of keys, icons and effect arrays. If it turns out to be a struct, copying it per call is cheap and happens a handful of times per branch at build time, which doesn't matter. Plain parameters state the real contract: the helper appends to this list and reads this branch. They also let the call sites lose the `ref` clutter, which makes the long argument lists in Wheel calls easier to scan.

The one edge case to watch is a hidden mutation. If any helper did assign to a branch field, Branch being a struct would mean that change is silently lost after this edit, while a class would behave the same. Since the helpers shown never write to branch, I expect no difference either way, but I'll confirm it when I check the bodies. Nothing else in the file should care. The arc loop and the keystone call Add directly, and only their final argument changes. Links are set on the returned node objects, which are unaffected.

Alongside this I'm doing a few similar readability tidy-ups elsewhere. One removes redundant loop-variable copies before lambdas in the compendium and tree UI. Another drops an intermediate local for the bonus card. A third simplifies the int casts in the attribute range check. None of these should change behaviour, and they don't interact with the exploration builder.

A test should compare the generated exploration node list before and after this change. For every branch it should check the count, order, ids, names, icons, costs, rounded X/Y, orbit centre and radius for wheel ring nodes, and the Root, Major, Keystone and Travel flags. It should also check the Description keys on entry and notable nodes and the full link set. If there is a snapshot of the serialized tree, it should still match byte for byte. The entry node in particular should still carry twice the Path value.